When creating a link fails, the external application the plugin brought up stays visible. When an unexpected exception happens during the operation, the user sees nothing and the function does not report failure. Both failures should tidy up the application and be clearly reported.

On the CreateLink error path, the code gets the error text from pathway.Application.GetError, logs it as severe, shows it to the user and returns -1. It never hides the application, so the window the pathway exposed stays on screen after the failure. I add a call to pathway.HideApplication() just before the return. That puts the cleanup right where the failure is detected. It would be tempting to lean on the outer finally instead, but that block is about removing the link, and the early return happens before any link exists.

The general catch block only calls LogException, as its comment says. The user gets no message, and function_result probably keeps whatever value it had, possibly a success value. I also send ex.Message through LogUserErrorMessage and set function_result to -1 so callers see the failure. The finally still removes the link. I update the comment to match. Tests should check that an error result leads to HideApplication being called and a return of -1, and that a thrown exception leads to -1 plus a user message.